Picture handling in the HTML editor has almost no test coverage, so regressions go unnoticed. Several behaviours need pinning down: how pictures without a link name are named and where they are saved, how `PictureNamePrefix`, `SrcTagFolder`, `HtsSetPictFileBase` and the `SavePicture` event affect the written `src`, setting and clearing a background picture, replacing a picture's image while keeping its link and size, the error reporting for a missing file or bad picture id, and inserting a picture through the picture dialog. These tests must also run headless on Mono, where message boxes appear.

The existing tests in this class cover linked pictures surviving a read and save. They say nothing about pictures that have no link name. When such a picture is saved, the editor has to invent a file name, write the image there and put a matching `src` into the HTML. Several settings steer that: `PictureNamePrefix`, `SrcTagFolder`, `HtsSetPictFileBase`, the `HtsSetFlags`/`HtsSetFlags2` bits and the `SavePicture` event, whose handler can rewrite the name. Nothing checks how they combine, so I want a test that writes one picture under each setup and asserts the exact `src` text and the file left on disk.

The naming writes files relative to the current directory. The test therefore switches the working directory to the per-test folder from `Ui.Dir()` and restores it in a `finally`, so a failure cannot leak into other tests.

With no settings, saving to `page.htm` should produce `page_1.JPG` beside the page, with the full path as `src`. With prefix "pic" and folder "imgs", the `src` should be `imgs\pic1.JPG` and `SavePicture` should receive that same string. The file itself, however, should land as `pic1.JPG` in the working directory, and I assert both facts. Under `HtsSetPictFileBase("b")` with flag 4 and flag2 0x800, the `src` should be `b1.BMP` even though a folder is set. A `SavePicture` handler that assigns "x.png" must win outright. I am not documenting here what each flag bit means, only the observable output.

The second group is background and replacement. `HtsSetBkPict` with a path should put a `background=` attribute carrying that path, and an empty string should remove it entirely. For replacement, I read HTML containing an img with explicit width 30 and height 15 and catch its id through the `PictId` event. I then swap in a larger 40×30 bitmap with `HtsSetPicture`. The output should keep the original `src` and the 30×15 size, because replacing the image data should not silently change the link or the layout. The failure paths should also be pinned: a missing file or an unknown id such as 999 makes `HtsSetPicture` return false. `HtsInsertPicture` on a missing file returns 0 and sets `LastError` to 12.

That last call pops a message box saying "Invalid Picture File", which would block the test. `Ui.Run` already accepts answer callbacks for forms, so I add a small answer helper that recognises a message box by its text and clicks OK. On Mono the message box paints its text itself instead of using a label control, so scanning controls finds nothing there. The helper reads the box's non-public `msgbox_text` field when it exists and otherwise falls back to searching `Ui.All(f)` for a control whose text contains the wanted string. Matching by text rather than answering any form means an unexpected dialog still shows up as a failure.

Finally, `HtsCommand(hc.HTM_INSERT_PICT)` should open the `htsdlg_picture` dialog. Through `Ui.Dialog` I fill the "file" text box with the PNG path and pick index 1 in the "align" list. The resulting img should carry that `src` and `align="middle"`. The PNG path is created inside the run, so it is captured in an outer variable the dialog callback can read. If any of these assertions expose real defects, the fixes belong in the editor code, and those still need a look alongside this work.